This support code no longer builds because it compares against the platform enum value under the old spelling "Microstation", while the enum now uses "MicroStation". Separately, a failure to create the .NET 4.5 DEM factory is traced as Critical, which overstates a handled fallback and should be logged at a lower level.

The MicroStation platform property compares ApplicationModel.Description.LicensePlatformType against LicensePlatformType.Microstation. The enum member is now spelled MicroStation, so this comparison no longer compiles. The fix is simply to use the new member name. The meaning of the check stays the same. I will still search the rest of the project for any other use of the old spelling, because a rename usually leaves more than one broken reference.

In NewDemFactoryNET45, the general catch writes the exception at HmTraceLevel.Critical, sets s_tryLoadingNET45Assembly to false, and returns null. The caller probably copes with a null factory, so this is a degraded path rather than a fatal one. Critical is too loud for it, and I will drop the trace to HmTraceLevel.Release. The flag reset and the null return stay exactly as they are. The comment above still says the failure is "traced as critical", so it should be reworded to match the new level. A test should check that the property reports MicroStation correctly, and that a failed load still returns null and blocks later attempts.